When an administrator excludes a document from the migration and then changes their mind and includes it again, the migration database should end up holding a single record for that document that says it is not excluded. Right now that round trip has no test, so nothing guarantees that the second call replaces the earlier exclusion rather than leaving it in place or adding a second, conflicting row. Without that guarantee, a re-included document could still be skipped during migration.

The migration control service exposes ExcludeDocumentsFromMigration and IncludeDocumentsInMigration, and both record their effect in the document actions table of the migration database, Torderel.u_dmsmig_document_actions. Other tests in this suite already cover single calls. What has no test is the sequence where the same document is excluded and then included again. The second call should overwrite the earlier state for that documentIdClassic. It should not insert a parallel row or leave isExcluded set. Whether the service upserts or inserts needs checking in the service code. A test pins that down either way.

I'll follow the pattern of the neighbouring tests. They make a ClassicArchive with documents in it, point the tracing listeners into the archive's log folder, load the ConfigDB, HelperLibrary, Migration PlugIn and ExportBase plug-ins, run the initialization work item, and resolve IMigrationControlService remotely. These control calls probably need an authorised principal, so I set Thread.CurrentPrincipal to an admin TorderelPrincipal around the two calls. I restore the caller's principal in a finally block so a failure doesn't leak into other tests. The document is 102, identified by both its classic id and its classic GUID.

The assertion queries the migration database and selects documentIdClassic and isExcluded. It reaches that database by swapping DMSDB for DMS_MIGRATION in the connection string. It expects exactly "102=False". That one string catches three failures: a leftover exclusion would show True, a duplicate row would show up as extra output, and a missing row would come back empty. That is the behaviour worth fixing in place.